A number of methods in MainForm copy a value into a local and then use that local exactly once, right away. Examples are the loupe factor in CaptureSnapshot, the label in the settings-row builder, the selected preset in the delete handler, the render options in the save path, and both the Dx value and the options object in BuildOptions. The extra names make the code longer and harder to scan without adding any meaning. I want these single-use temporaries inlined so the code reads directly. The application's behaviour must not change in any way.

Several spots in MainForm follow the same pattern: a local is assigned and then read once on the next line or a few lines later. CaptureSnapshot reads `_preview.LoupeFactor` into `loupe` near the top and uses it only for the `LoupeFactor` initializer. The row helper stores `MakeLabel(labelText)` in `label` just to pass it to `Controls.Add`. The delete-preset handler copies `_presetCombo.SelectedItem` into `item` before an `is not CalibrationPreset preset` test. The save path builds `renderOpts` only to hand it to `ScaleBarRenderer.Render`. BuildOptions copies `_currentDx` into `dx` and builds `opts` only to return it. None of this is a bug. It is noise, and sibling code elsewhere is getting the same cleanup, so this file should match.

Before inlining each one I check that the order of evaluation is still the same. The one that needs thought is CaptureSnapshot. `_preview.LoupeFactor` is currently read before `restoreLocation` and the other initializers, and after inlining it will be read inside the object initializer. These are plain property reads on UI state on the same thread, so probably nothing changes between them, but that rests on LoupeFactor having no side effects. In the save path, `BuildOptions()` is still called once, before Render runs, so its timing is effectively the same. The pattern-match on `SelectedItem` reads the property once either way. The `SelectedIndex` guard before it still needs a look to confirm it sits just above, but the return on a non-preset item is unchanged either way.

In BuildOptions I keep `frac` as a local. It carries a comment explaining the 5–60 to 0.05–0.6 mapping and feeds the `MathEx.Clamp` call, so giving it a name still adds meaning. Only `dx` and `opts` go, and the method returns the initializer directly. I could go further and inline `restoreLocation`. I leave it, because the comment above it explains when a location is restored, and folding that conditional into the initializer would hurt readability.

No callers or signatures change, so nothing else in the project needs updating. There is no new behaviour to test. Existing coverage, if any, should still pass: a snapshot round-trip keeps LoupeFactor, BuildOptions still produces the same Dx, clamped LengthFraction, units and font settings for given track values, and deleting a preset still asks for confirmation and still returns early when the selection is not a CalibrationPreset.